The designer code for the main toolbar sets drop-down arrow styles with bare integer casts, such as casting 3 and 2 to DropDownArrowStyle. A reader can't tell which style each tool gets, and a renumbered enum in an Infragistics upgrade would silently change the behaviour. These settings should name their enum members, so the intent is visible and the compiler checks it, while the appearance stays exactly as it is.

Right now popupMenuTool16 gets its arrow style from a cast of 3 to DropDownArrowStyle, and popupControlContainerTool3 (the one hosting "treePanel") gets it from a cast of 2. Both compile, but neither says what it means. If the Infragistics enum values ever shift, the tools pick up a different style with no error. The fix is to write the named members instead. I believe 3 corresponds to Segmented and 2 to Standard, since a segmented arrow fits a popup menu that also has a click action. I'll confirm those values against the referenced assembly before relying on them, because any mismatch would be a visible change.

Several other designer files are getting the same cleanup: DisplayStyle, GroupStyle, ItemSort, DropDownStyle, SpinButtonDisplayStyle and similar. In those I'm only converting the casts I'm sure about. Some remain as casts, for example the explorer bar's BorderStyleItemArea and HeaderButtonStyle, and cbRButton's ButtonStyle. The designer may regenerate this file, so it should stay in designer-compatible form. There's no real test for this. The check is that the project builds and that the File Open and File New tools render their arrows just as they did before.